The 18.2 certificate PDF builder no longer builds against the drawing helpers it calls, so no 18.2 certificate PDF can be produced. That includes the installation extent on the EIC and the tick/cross results on the schedules. It needs to build again and lay the extent out inside its box.

Right now the extent block sets slo to a box 522 wide and 40 high. It then calls DrawStringWithPossibleContinuation with only the text and its heading, so the helper isn't told how tall the box is. That height probably decides when the text has to run on to a continuation. I'll pass slo.Height explicitly, because that is the box already set up just above. Hard-coding 40 a second time would let the two drift apart.

The schedule results call DrawTick and DrawCross with a named argument called small. The helpers' parameters are probably named smallTick and smallCrossBool, which would explain why those calls don't resolve. I'll keep the named form but use the real parameter names. Switching to positional arguments would hide which flag is being set. The names are unclear, but they are what the helpers expose.

Other members the builder relies on by name, such as size, appearance, the code lists and combinedY, still need a look so that the whole class compiles.

A test should build an 18.2 EIC with an installation_extent set and read the saved PDF back. It should expect 7 pages and find the extent text. The same approach should also cover the EICR and minor works outputs.